The document-handling code in the incoming register still carries leftover verbose constructs. A parent document code is wrapped in an explicit nullable constructor before being assigned, and the per-document permission check is called with a redundant `this.` qualifier in the trash and permanent-delete paths. The register is being completed and reworked, so this code should read like ordinary hand-written C#. Opening documents, moving them to the trash and deleting them permanently must behave exactly as they do now.

Today, when a document is opened from a row and `dpap_code` is greater than zero, `docCrtParam1.IDParent` is set through `new long?(dpap_code)`. In the delete loop, `this.CheckUserPermForDoc(ultraGridRow, EAccessTypeMess.Clear)` gates both moving to the trash and permanent deletion. Permanent deletion in the incoming subsystem is skipped unless that check passes and, for `FormDocIn`, the user also has the `DocumentExtCompare` right. All of this is correct. It is just noisier than it needs to be.

I only want a readability cleanup. `IDParent` is a `long?`, so assigning `dpap_code` directly uses C#'s implicit conversion from `long` to `long?` and stores the same value. When `dpap_code` is not greater than zero, `IDParent` is still left untouched. Dropping `this.` in front of `CheckUserPermForDoc` should resolve to the same member. I still need to check that no local, parameter or member in any other part of the class shadows that name, since the class is being extended in other files. I'll leave `this._SubSys` and the rest of the condition exactly as they are. I won't restructure the permission logic either. That includes pulling the permission check out of the permanent-delete condition, because regrouping the mixed `||`/`&&` expression is exactly how a precedence mistake slips in.

Nothing else needs to change alongside this, as long as it compiles against the rest of the class. A test should pin down that behaviour does not change. A packet child opens with its parent code set, and a row with no parent code leaves the parent unset. A row without Clear permission is neither moved to the trash nor deleted. In the incoming subsystem, a user without `DocumentExtCompare` still cannot delete permanently.